When the Easter egg hunt panel is hidden and two eggs are found in quick succession, the second arriving while the panel is still sliding in, the saved record of collected eggs comes out wrong. Each egg should keep its own save slot in the order found: the first egg in slot 0 and the second in slot 1. Otherwise a player's finds can be lost or misrecorded across sessions.

When `OnValidEasterEggTapped` runs with the `m_EasterPanel` hidden, the first egg has to show the panel before its flip can play. A second egg that comes in during that slide-in makes the first one flip straight away. I suspect the slot each egg is saved under, `NAME_OF_EGG_COLLECTED_<n>`, comes from state that only moves forward after the panel has finished showing or after the flip completes. The likely counter is the one behind `NUMBER_OF_EGG_HUNT_EGGS_COLLECTED`. If so, both eggs read the same index, and the second overwrites the first or lands in the wrong slot. I still need to trace where the manager and `EasterEggHuntPanel` read and advance that count. The slot should be decided when the egg is accepted, not when its animation happens to run. Deferring all saves until the panel is visible would be a bigger restructuring and could still mix up the order.

The test should set up a game scene and clear the saved egg count so it starts from zero. It initialises the Easter manager and gives the panel a single anchor so the flip has somewhere to land. It hides the panel instantly, then calls `OnValidEasterEggTapped` twice through reflection, first for the green egg and then the red one, with no time stepped in between. It should then assert that `NAME_OF_EGG_COLLECTED_0` holds "VIPGreenEasterEgg" and `NAME_OF_EGG_COLLECTED_1` holds "VIPRedEasterEgg". That pins down both the slot each egg gets and the order.